The top-players rating panel requests its coroutine for loading players, but no rows ever appear. It should fill the list with one row per ranked player, in rank order. It should also show the viewer's own entry in the separate player row. The scroll position should reset only after the list is complete.

The panel already starts a coroutine called start_load_players with the received json, but that routine has no body to run. As a result, the grid is never filled, the viewer's own row is never set up, and the parent dialog's is_loading flag is never cleared. The response keys players by their position as a string, starting at "1". I plan to walk the positions upward until the first missing key, so a null json or an empty table produces no rows. A gap in the positions ends the list at that point.

For each player I add a RatingItem from the "UIItems/RatingItem" prefab under the grid and call init on it with the user hash and the position. When the user_id matches Config.viewer_id, I also activate player_item and call init on it. I yield one frame per row so a long list does not stall a single frame. Only after the loop do I activate the grid and call reset_position, so the scroll reset sees the final size, as its comment requires. A test should check three things: the row count equals the number of consecutive positions, the viewer's row is populated, and a null json leaves the grid empty but still active.